Generating a batch of numbers from the start and end boxes breaks when either box holds text that is not a valid whole number, or one too large for Int32. The form should show an input-error message and stop, not crash. Also, generating a second time appends to the rows from the first run. Each generation should replace the previous list, not pile onto it.

Today the handler reads the digit part of UTEStartNo and UTEEndNo with Convert.ToInt32. It uses the substring after position n1 when there is a prefix and the whole text otherwise. Letters, an empty digit part, or a value past Int32 range make that call throw, and the user gets an unhandled exception. I switch both branches to int.TryParse. If either parse fails, I call RENRILIA.Base.Base.Helper.MsgError with "输入有误！" and return before anything is generated. I use TryParse instead of wrapping the existing calls in try/catch because a bad entry is an expected case, not an exceptional one, and the existing comment about fitting in Int32 already points that way. Because the || short-circuits, n4 may be left unassigned when the start fails, but the early return covers that.

The loop that fills ds.Tables[0] never clears the table first, so repeated runs accumulate rows. I clear the table right before the n3-to-n4 loop. Placing it there means it only runs after validation and after the n3 > n4 check, so a rejected input probably leaves the previous list on screen. Tests should check that non-numeric and overflowing entries (with and without a prefix) show the message, and that running twice yields only the second range's rows.